The sprite calls in the game form mix up image indices and plain numbers. The no-path feedback sprite and the pointer-trail sprite pick their pictures from the second image list by bare numbers (4 and 5). The spark burst around a cleared cell does the opposite: it passes the smile and bonus image constants into a numeric sprite parameter that is not an image index. If the image list is reordered, the wrong pictures appear or the sparks behave differently. Image lookups should read by meaning, numeric sprite settings should be plain values, and the effects should look as they are meant to.

Right now `sparks` builds four 9×9 sprites, one at each corner of the cell at `c`. Each moves diagonally outward and uses `imageList2.Images[2]` with `ia9x9[2]`. Each also gets two trailing numbers: `IMG_SMILE` or `IMG_BONUS`, then 8. The picture is already fixed by index 2, so the `IMG_*` argument is not choosing an image. It fills a numeric slot of `Sprite`, probably a timing or frame value. Its effective value is therefore whatever those constants happen to be. That slot should not depend on how the image list is numbered. I will pass the intended literals: 14 for the two left-hand sparks, which now get `IMG_SMILE`, and 15 for the two right-hand ones, which now get `IMG_BONUS`. Before I do, I need to check what `IMG_SMILE` and `IMG_BONUS` evaluate to now and what the `Sprite` constructor does with that parameter, so I know whether the spark behaviour shifts.

The other two sites have the opposite problem. In the no-path branch, after `bubbleInMove` is cleared, a sprite rises above the selected bubble using `Images[4]` and `ia9x9[4]`. In the pointer-move handler, a sprite centred on the touch point uses `Images[5]` and `ia9x9[5]`. These are real image lookups written as magic numbers. I will change them to `IMG_EXCLAMATION` and `IMG_CLICK_CIRCLE`. Both the `Images[...]` index and the `ref ia9x9[...]` index must use the same constant so the bitmap and its companion array stay paired. I also need to confirm these constants are declared and equal 4 and 5. Otherwise the feedback sprite or the trail changes picture, or an index goes out of range for `ia9x9`.

I am not making the spark image index 2 symbolic here. That would need a constant naming it, and keeping this change narrow makes the behaviour easier to check. The other arguments stay the same: positions, velocities, the 9×9 size, and the trailing 10, 2 and 8.

To test, I would trigger a successful line clear and check that four sparks leave the corners of the cell with the same picture as before and the expected lifetime. I would click an unreachable target and see the exclamation sprite rise from above the bubble for the same duration. I would drag the pointer and check the trail still shows the click-circle picture, centred on the cursor.